The bar renderer's local names lie about what they hold. `yPos` carries the bar's slot along the category axis and `xPos` carries its pixel on the value axis. That is only true for one of the two orientations, so anyone reading the vertical or horizontal branch has to work out the swap in their head. There is also a stray double semicolon.

I want the names to say what each value means in both orientations, so the layout code can be checked at a glance. Drawing must not change.

For each non-missing point, the bar loop computes two pixel positions. One comes from `categoryMapper.ValueToPixel(item.X)`, shifted by `chart.BarOffset` and by the bar's group index times `BarGap + BarWidth`. That is where the bar's slot sits. The other comes from `valueMapper.ValueToPixel(item.Y)`, which is where the bar ends on the value axis. They are named `yPos` and `xPos`. When the axis scale is Category or Date, `yPos` is actually used as the rectangle's X and `xPos` as its Y. In the else branch they line up with the screen axes again. The names follow only one orientation, and that is the confusion.

I considered renaming by screen axis per branch, but the same two values feed both branches. Only a meaning-based name works everywhere, so I'm choosing `slotPos` and `valuePos`. The origin comparison and the `Math.Abs(valuePos - originPos)` length stay exactly as they are. The smaller of `originPos` and the value pixel still becomes the rectangle's start, so bars extending either way from the origin keep their positive sizes. I'll also drop the extra semicolon after the `Pen` construction.

Other renderers have the same naming problem and are getting the same treatment: the axis tick code's `endPos`, `labelWidth` and `p1`, and the line renderer's `flag`. This file only needs the local renames, because the values are not used outside the loop.

A test should pin down that the rectangles are unchanged. It should check bars on both sides of the origin, under both a Category/Date scale and a vertical scale, and across multiple data sets. For each bar it should compare position, width and height against the values computed before the rename.